Several GUI and network test classes each carry their own copy of the same scaffolding. Each has its own registry cleanup for its test instance and its own reflection to reach private fields and handlers of TELNEREXForm. Each starts the main window on an STA thread, waits for it to show, closes it through the Exit menu handler, and probes for a free loopback port. These copies have already drifted: some wait on handlers with a time limit and some can block forever. I want one shared, consistent set of helpers used by all of these tests, with unchanged test behaviour.

NexusTests currently carries private static helpers that mirror code in its sibling test classes. removeKeys deletes the TELNEREX-NexusTest key and its .BAK twin under Software\PelnoVo in the current user's registry. member pulls a field off TELNEREXForm by reflection. onUI<T> runs a lambda through form.Invoke. The string overload of onUI finds a non-public handler and calls it with a null sender and EventArgs.Empty, again through Invoke. The single test then inlines the rest: it binds a TcpListener on port 0 to learn a free port, builds the form on a background STA thread, waits up to 60 seconds for Shown, and at the end calls exitToolStripMenuItem_Click and joins the thread for up to 30 seconds.

MainFormTests, NexusRequestTests and OutputLineTests each have their own version of the same pieces, and the versions differ. MainFormTests' click uses BeginInvoke and fails after ten seconds "instead of hanging on a modal message box". NexusTests' string onUI uses a plain Invoke, so a handler that pops a dialog would stall the test run indefinitely. NexusRequestTests joins the UI thread on Dispose but never asserts on the result. That drift is the real problem, more than the line count.

So I am moving all of this into one static class, FormHost, and pulling it in with a using static directive so call sites stay short. The class holds removeKeys taking the instance name, freeTcpPort, field<T>, onUi, click, text, startForm with an out thread and an optional remote flag, and exitForm, which returns whether the thread ended. I considered a common base class for the test fixtures. Xunit constructs a fresh instance per test, and the classes already implement IDisposable with their own extra teardown, such as NexusRequestTests deleting temp directories. Static helpers plus per-class INSTANCE constants fit that better than inheritance.

Some edge cases need care. field<T> should look up both public and non-public instance fields, as member did, because designer fields may be either. text in MainFormTests cast to TextBox, while NexusRequestTests went through TextBoxBase. The shared version probably wants TextBoxBase so multiline boxes like mle_nexusEvents work either way. exitForm is called from a finally block here. If startForm's shown assertion throws, the method never returns, so form and ui are never assigned and the finally block never runs. That matches today's behaviour. The RadioButton check stays an explicit onUi over field<RadioButton>, since there is no dedicated helper for it yet.

The other test files change in step. Their private removeKeys, freeTcpPort, click, text, member, box and onUI helpers go, along with the now-unused Microsoft.Win32 and System.Reflection imports. In this file System.IO goes as well. MainFormTests also gains udpReceiver and options for its own setup. I still need to check every remaining caller for the old names, including tests in files I am not editing right now.

The existing NexusTests fact is itself the check. ix_nexus must start null. Setting sle_nexusIP and sle_nexusCH1port and clicking btn_nexusOpen_Click must produce a listener that answers. The status reply must carry State="Offline" and Filename="SD1.ts". The form must then show SD1.ts in sle_filename, have rb_error checked, and log the Record Started event. The finally block must assert that the window closes. All of these assertions keep their meaning, so a pass after the move shows the shared helpers behave as the inline code did.